Reaching a component on a nested child of a UI slot, such as "Panel/Text", is done by hand in several places. Scene.Info, the command runner and the tests each chain Transform.Find calls or carry a private copy of a path walker. One shared, path-based lookup is wanted so these callers stay consistent and shorter.

Right now Scene.Info reaches each info line's text with transform.Find("Panel").Find("Text").GetComponent<Text>(). The command runner has its own private Part<T> helper that splits a path on '/' and walks Find for each segment, and the tests carry a Text helper with the same walking loop. The tests also chain Find calls directly for "Frame/Image" and "Image". That makes three copies of one idea. I'm moving Part<T> onto Scene as a public static, since Scene already exposes the static Shown that these callers use. Then Info, the runner's Name, Picture and "contents" paths, and the tests can all call Scene.Part.

It takes a GameObject, so the tests pass slot.gameObject or e.gameObject from their components. It walks the path the same way as the runner's helper. A missing segment makes Find return null, and the next step then throws, which is what the chained calls already do. No null handling is added. The existing tests are the check: Info text, enemy and pack images, pack names, and the right-click pack contents should all still read the same.